Several placement and world-spawn paths in ObjectPlacement misbehave. A negative Y rotation is never applied. Oxygen generator upgrades have no effect on newly placed generators. Marine stabilisers are registered with the wrong module. The trench never spawns rotated 270 degrees, and a lone blocking object in its footprint is ignored. If a world lacks the Dark Glows, Basalt Columns or Volcanic biome, spawning the destroyed hub, trench or creature habitat throws an exception instead of reaching the existing missing-biome handling. All of these should behave as intended so that placement and world generation are correct and robust.

The rotation code computes count as yRotation divided by 90, cast to int. In the negative branch it assigns count straight to clockwiseRotations and loops from zero up to it. A comment already admits the problem: for a negative yRotation the count is negative, so the loop never runs and the rotation is silently dropped. The fix is to use the magnitude, Mathf.Abs(count). The branch itself already tells us the direction. The int cast truncates toward zero, so with the magnitude -90 gives 1, -270 gives 3, and something like -45 still gives 0. That matches how the positive path would treat partial quarter turns. I am not touching the positive branch.

In the upgrade block for OxygenGenerator and AdvancedOxygenGenerator, CheckUpgradeUnlockedAndApply is called with MaxOxygenOutput and upgrade 031, but its return value is thrown away. Since a float is passed by value, nothing changes. The other branches in that block probably assign the result back, and this one should too. Writing the return into oxygenGeneratorModule.MaxOxygenOutput is the smallest change. Changing the helper to take a ref would ripple through every caller.

The MarineStabiliser branch adds buildingModule.stabiliserModule to the stabiliser manager. Every neighbouring branch works on buildingModuleToPlace, so this is almost certainly a wrong-variable slip. It registers whatever module the other reference happens to hold, which may be null or some other building. It should be buildingModuleToPlace.stabiliserModule.

SpawnDestroyedCentralHub, SpawnTrench and SpawnCreatureHabitat each look up a biome with First and then check whether biome is null. First never returns null; it throws when nothing matches, so that null handling is dead code and a world without the biome crashes the spawn. Switching to FirstOrDefault makes the existing guard reachable. I prefer this over wrapping the calls in try/catch or adding an Any check, because the intended fallback is already written. In SpawnTrench the rotation index comes from UnityEngine.Random.Range(0, rotations.Length - 1). The integer overload's maximum is exclusive, and the comment there notes that index 3, 270 degrees, is never picked. Passing rotations.Length gives all four orientations equal odds. The index is computed before the null check, which is harmless.

The trench overlap test uses OverlapBox with blockingObjectsLayerMask and only handles the colliders when more than one is found. A single blocking collider, which is a perfectly normal case, is left in place under the trench. The mask already limits results to blocking objects, so nothing in the box should be ignored. I am changing the test to "greater than zero". It is worth a quick look whether the trench's own collider could be on that layer and was the reason for the original threshold. The comment suggests the overlap is checked before the trench is placed, so probably not.

Tests should pin several things. A rotation of -90 or -270 actually turns the object by one or three steps. A newly placed oxygen generator reports the upgraded MaxOxygenOutput once 031 is unlocked. Placing a marine stabiliser adds that exact module to stabiliserManager.stabilisers. Over many trench spawns all four rotations appear. A single blocking collider in the trench footprint gets handled. Generating a world without each of the three biomes goes down the null path without throwing. The new wildlife managers elsewhere are separate work and need nothing from this file, as far as I can tell.